The live broadcast page's LIVE现场 section loads with no recommendation cards, so it comes up empty. The start-scene setup should give the live broadcast window its two LIVE现场 cards, the same way it already provides the appointment window's bottom anchor.

Right now `LivePrefabs` loads `Window/SubscribeWindow` and parents a fresh `LeftBottomAnchor` RectTransform under it, so the notch offset has a share-and-booking bar to move. Nothing in it touches the live broadcast window. That window's `hotRecommedItems` list therefore starts empty, and the LIVE现场 section probably has nothing to populate. I'll load `Window/LiveBroadcastWindow` in the same method. Then I'll instantiate the `HotRecommedSubItem` prefab twice, parent each copy to the window's transform, and add it to `hotRecommedItems`. I chose two because the page shows two cards.

I'm keeping this alongside the existing subscribe setup rather than in a separate method, since it is the same kind of "Live" prefab preparation. The doc comment gets updated to mention the cards. One thing to check: if either resource load fails, this throws, and that is worth surfacing anyway. Another: `hotRecommedItems` must already be initialised before anything is added to it. A test should confirm the list holds exactly two items, each a child of the window.